Listener registration across the hall UI is cluttered with explicit casts of every HNHallEventID value to Enum (sometimes written as System.Enum) at each AddEventListener and RemoveEventListener call on EventCenter. The casts add noise, are written inconsistently from file to file, and make the subscribe and unsubscribe pairs harder to read and compare. I want these call sites to pass the event ID values directly. Every listener must still register and unregister against exactly the same event as before, so connect, login, register, game list, room and match flows behave identically.

In this file, AddEventListener subscribes six handlers on EventCenter.Instance: HandlerPlatConnectEvent, HandlerPlatConnectTimeoutEvent, HandlerRegisterResultEvent, HandlerLoginResultEvent, HandlerAgencyRightFulEvent and ShowOffsetWindow. Each passes false as the third argument. RemoveEventListener unsubscribes the same six, but only when EventCenter.Instance is not null. There is also a one-off pair for Hall_RequestGameListFinished_Event. It is added right before the CheckRequestGameListTimeOut coroutine starts and removed after GameListComeOver is set to true. Every one of these calls casts its HNHallEventID value to Enum first.

As far as I can tell, nothing is broken at runtime. The problem is readability and consistency. C# already converts any enum value to System.Enum implicitly through boxing, so a parameter typed as Enum accepts HNHallEventID values without a cast. The casts are probably redundant. They are also inconsistent: this file writes (Enum), while other hall UI files write (System.Enum), and some of those also qualify the type as HallEvent.HNHallEventID. Dropping the cast everywhere gives one uniform style. I still need to confirm the EventCenter method signatures first. If the parameter really is Enum, removing the cast changes nothing. If there is a generic or more specific overload, the bare enum value could bind to that overload instead, and I have to understand that before I make the edit.

The main risk is keeping subscribe and unsubscribe on the same key. As long as each Add and its matching Remove resolve to the same overload and produce an equal key, lookups behave as before. So I must change both sides of every pair together, including the Hall_RequestGameListFinished_Event pair, which sits in two different methods. If I change only one side, and a different overload exists, the handler would never be removed.

I considered other options. I could leave the casts in place, or add a helper wrapper around EventCenter. A wrapper would be a new abstraction for no gain, and leaving the casts keeps the noise. Plain removal is the smallest edit and keeps behavior unchanged. I leave the arguments, the false flag on the Add calls, and the null guard on EventCenter.Instance in RemoveEventListener exactly as they are. That guard still matters during teardown.

This cleanup is not limited to this file. The room entry component, the user info modification listeners, the ancillary panel close handler, the invitation card panel, the rename panel and the match listeners all use the same cast pattern, whether through HNBehaviourSingleton<EventCenter>.Instance or through the EventHandleModel.EventCenter spelling, and they all need the same treatment. Other call sites may exist elsewhere in the project, so I will search for remaining (Enum) and (System.Enum) casts on these calls. Once no file uses Enum, I can check whether a using System directive is now unused. This file still needs a look for other uses of System before I remove that directive.

For tests, I want to confirm that each handler still fires when its event is dispatched, for example that a dispatched Hall_Connect_Event reaches HandlerPlatConnectEvent. After the unregister method runs, dispatching the same event must no longer reach the handler, and that check is what proves the keys match. For the game list path, the finished event should reach HandlerHallRequestGameListFinishedEvent exactly once, and the listener should be gone once GameListComeOver is true. A successful build confirms the call sites still compile after the casts are gone.